The built map scene has no button for returning to the town, so a player on the map cannot get back, and nothing tests that route. The map should offer the way back to the town, and the map test should cover it.

Today the map scene builder sets up the markers, clouds, fog, top bar and the map's panels on the controller. It never creates a tree button. The UI test for job 29 only opens the troop selection from a quest marker's raid button and cancels it. Nothing covers leaving the map. I'll have the builder make a "MapTreeButton" child of the controller object, wired to "GoBackToTree". It gets a MapTreeButton component whose m_wantedBar points at a "WantedLevelBar" child, and the controller's mapTreeButton field is set to it. The controller probably expects that reference, so it should be set rather than left null. I still need to check that Child resolves that name under what Button creates.

The test is a natural place for this. It already has the map open and the troop selection closed, with no menu active. After that, it finds the button through MapController.GetInstance().transform, clicks it, and waits with Engine.RunUntil for Scenes.InTree() within 60 seconds. A clear failure message says the town did not come back. Checking for no active menu first matters, because an open panel could swallow the click. I'll also update the test's comment so it describes the new step.